When an imported delivery breeder has a missing or invalid additional number, the import marks the breeder as having an XML error. That is misleading: the file itself is well-formed, and only the breeder's identification number is wrong. Users reviewing rejected breeders cannot tell number problems apart from real file problems. Breeders with a missing, badly formatted or unregistered additional number should carry an error kind of their own for an invalid additional number. A missing origin site number should be reported under the general "others" category, not under its own kind.

Right now the additional number is checked in three places, and all three set `breeder.ErrorKind` to `ImportDeliveryErrorKind.XmlError` when they fail. The first is the mandatory check in the breeder validation, where `String.IsNullOrEmpty(breeder.AdditionalNo)` adds the `AdditionalNoMandatory` error. The second is the `BreederRule.CheckAdditionalNo` call against the farm's identification kind and the countries. The third is the `BreederRule.CheckRegisterNo` call. The cause is simply that these paths reuse the XML error kind for lack of a specific one. Each of them also merges or adds a business error, so the violations are already right. Only the classification is wrong. I will point all three at `ImportDeliveryErrorKind.AdditionNoInvalid`. The enum needs that value, so I should confirm it exists alongside the others and that anything which displays or filters on error kinds handles it.

The missing origin site check currently sets `OriginSiteMandatory`. The wanted classification is `Others`, so I will change that assignment. I will leave the error message key as it is, even though it oddly points at `BirthDateMandatory`, because rewording messages is outside this task. The mandatory checks run in sequence and each overwrites `ErrorKind`. The stored kind is therefore the last failure found, not the first or the worst. I am keeping that behaviour rather than adding any priority between kinds. The `Res` alias for the core resources is unused in this file, so I will drop it.

A test should build a breeder that has a sex but no additional number and no origin site. It should assert two violations, and that the final kind is `Others`, because the origin site check runs after the number check. A second test should cover a valid breeder with bad optional values, such as a negative weight and an over-long delivery number. It should check that those values are cleared, that the result succeeds, and that the kind stays `Valid`.